When serialization fails, SerializeObject returns the exception text as if it were the serialized output, so callers cannot tell a failure from a real result. A failure should instead give back no result, and the error message should reach subscribers through a public event.

Right now SerializeObject catches the exception, takes ex.ToString() and returns that string. The serializer already has a SerializationErrorEventHandler delegate, a backing SerializationErrorEvent field and a SerializationError event, but all of them are private and nothing raises the event. So failures leak into the return value. To fix this I make the delegate and the event public so COM or .NET callers can subscribe. In the catch block I copy SerializationErrorEvent into a local, check it for null, invoke it with the error text, and return null. Copying to a local first avoids a race if a handler is removed between the null check and the call. I keep the ProjectData.SetProjectError and ClearProjectError bracketing as it is.

The existing test, which expects "SerializationException" in the return value, has to change. It should now subscribe to SerializationError and assert two things: the method returns null, and the captured message contains "SerializationException". With no subscriber, the call simply returns null. I should check other callers that parse the returned text.